Several search problems need fixing together. On AzLyrics, a results table can contain a row with no link, such as "More results". That row should be skipped so only real songs are listed. A search term containing characters like "&" is sent unencoded and breaks the query string. When the network is down, the search never reports back: no error alert appears and the user may be stuck. After Server2 returns nothing, the earlier results should stay usable, open lyrics from the site they came from, and leave the Server2 button visible.

Today MakeRequest is an async void method with no exception handling. If SendAsync throws because nothing is listening or the network is down, the exception escapes and Completed is never raised. The page never learns that the search ended, so it shows no "An error occured. Please contact the support" alert. The Search button probably stays disabled as well. An HTTP error status is already handled: it sets Error from the reason phrase. A thrown exception needs the same treatment. My plan is to wrap the whole body, handler and client included, in a try/catch. The catch sets HtmlPage to an empty string, puts the exception in Error and still raises Completed. Catching at the call sites would not work, because an async void method cannot be awaited.

The GET path builds the URI by appending DictToString(Parameters) to a URL that already ends in "?". That method only joins keys and values and turns spaces into "+". A value like "tin & orchard" therefore adds a stray "&" and splits the query. Each value should be form-encoded, which keeps spaces as "+" and turns "&" into "%26". Then "searchW=tin+%26+orchard&section=search" arrives as one parameter. Keys should probably be encoded the same way, even though the current ones are plain.

In the AzLyrics parser, rows under the song-results table are assumed to contain an anchor. A row like "More results" has none. Depending on how the parser reads it, it probably either throws or produces an entry with no usable link. I'll skip any row without an anchor rather than fail the whole parse, so the song rows after it still come through.

For Server2 with no results, the page currently keeps the old list but hides the Server2 button. I want the button to stay visible so the user can try again. I also want each existing result to keep the site it came from, so tapping "Copper Skies" still loads its lyrics from the first site. Right now the page probably switches its notion of the current site before it knows results exist, so I need to check how the page tracks the active server.

The tests should pin each behaviour. The AzLyrics parse should return exactly one result, with link "/northbound.html". The raw URL should show "%26" and "+". A failed search should show the alert and leave Search enabled after Close. The same alert should appear with a closed port. The Server2 case should still show "Copper Skies" and the Server2 button, and tapping the song should show its lyrics.